The setup wizard's settings layout subscribes to the loading-message observable and never lets go. After a page using the layout is left, the old component keeps receiving loading-text updates and keeps calling StateHasChanged on itself. It also probably stays reachable from the observable. Leaving a page should end that page layout's subscription.

Right now OnInitializedAsync in SettingsLayout calls LogObservable.Subscribe(OnLoadingContextChanged) and throws away the returned handle. The comment there admits it stays live for as long as the observable holds it. Every time a wizard page using this layout comes up, another subscription piles up. Each push then runs OnLoadingContextChanged on components that are gone, and each of those calls InvokeAsync(StateHasChanged). The cause is simply that nothing ever disposes the subscription.

I keep the handle in a field and make the layout IDisposable, so Blazor's teardown disposes it. Subscribing only while loading would not fit, because the observable drives LoadingText at any time. I use a null-conditional dispose because Dispose could run before OnInitializedAsync has assigned the field. The compiled companion class and the Index page have the same flaw and get the same treatment, and the comment is updated. A test should render the layout, dispose it, push a LoadingContextChanged, and assert that no handler runs.